When a connection model has no common name set, the multiplexed SSL socket through the relay should expect the server name of the relay's host. That behaviour is not covered by tests today. Only an explicit "localhost" is tested, so a regression in the fallback could go unnoticed.

The relay echo test builds an ALLConnectionModel, sets the common name to "localhost", and opens a multiplexed SSL socket over a relay socket to the echo port. Then it checks that the round trip comes back unchanged. So only the explicit-name path is ever exercised. The fallback, where no common name is given and the expected name comes from the relay host, is never run. I want both cases pinned down.

The simplest way is to turn the Fact into a Theory with two inline cases, "localhost" and null, and pass the value straight to setCommonName. That avoids a second near-copy of the test. The null case only holds if the fallback name matches the certificate the test relay presents. That is probably "localhost", but I still need to check it against the relay's host setup. A summary comment should note that a missing common name means the relay's host is expected. The SOCKS5 test gets the same treatment alongside this one.